The character map XML file is checked for with a bare file name, so whether it is found depends on the process's current working directory. The loader itself reads from the program folder. When the app starts from another directory, the map is silently skipped. The existence check should look in the program folder as well.

Right now mNomeFileXmlMappaCaratteri holds just "XMLMappaCaratteri.xml". Both the load step in the initialization code and the RimappaTastiera setter gate on File.Exists with that bare name, which resolves against the current working directory. According to the field's comment, CaricaMappaCaratteri combines the name with the program folder when it loads. So the check and the load can disagree. From a shortcut or a service with a different working directory, the check fails and the map never loads even though the file sits next to the executable. The reverse can also happen: a stray copy in the working directory passes the check while the real load path has no file.

I'll make both checks combine Application.StartupPath with the name, matching what the loader does. I'm not changing the field to store a full path, because CaricaMappaCaratteri already combines it and would probably combine it twice. I'll also reword the field comment. A test should launch with a working directory different from the executable's folder and confirm the map loads, both at startup and when RimappaTastiera is set to true.